The Chebyshev integration routine in the exotic options code returns a wrong result whenever the lower bound is greater than the upper bound. Only the upper-bound term gets negated, so the result is neither the integral nor its negative. A reversed interval should give the same magnitude with the opposite sign, as F(u) − F(l) does. Pricing code that passes reversed limits depends on this.

Right now the integral is computed as k times aprox1 evaluated at u, minus aprox1 evaluated at l, both using the integrated Chebyshev coefficients. k is -1 when l > u. The comment says the sign is meant to apply only to the upper term. But aprox1 already builds an antiderivative over [l, u], so plain F(u) − F(l) carries the correct sign whichever way the bounds are ordered. Negating one term gives −F(u) − F(l), which is simply wrong. I will drop k and use the plain difference. Negating the whole expression is not an option either, because that would flip the sign a second time. I still need to check that _chebyshevIntegratedCoefficients and aprox1 handle l > u: the affine map to [−1, 1] should make the (u − l) scale factor negative, which would supply the sign on its own. The early return when l == u stays.

A test should check that swapping l and u exactly negates the result for a smooth function, and that a known integral on a reversed interval comes out right. It should also confirm that the forward case does not change. Computing the coefficients twice is wasteful, but that is a separate matter. Callers that may have compensated for the old sign behaviour still need a look.